A sorted node collection silently drops some nodes: a node whose sort comparison ties with the current last node is never inserted, so the collection ends up with fewer nodes than were added. Separately, there is no way to move one collection's nodes, with their descendants and keys, into another collection or tree; the only option is to rebuild or clone them. Both behaviours are needed so that node counts and keys stay reliable.

In the sorted insert, the code first handles placement at the front. It then appends only when the new item compares strictly greater than the last item (`> 0`). Otherwise it runs a binary search. The existing comment says that if low and high meet without finding a spot, the loop ends and the item is not inserted, and an item that ties with the last one lands in that path. I will widen the end check to `>= 0`, so ties with the last item are appended, and I will rewrite the comment to say that low and high no longer meet before a spot is found. This also puts equal items after the existing ones. A deeper rewrite of the `low == high` branch is possible, but it is riskier. I still need to check whether a tie with the first item has a similar problem.

For the move, I copy the source's nodes to an array and clear both collections. I then rebind each node to this collection's control and parent with `InternalSetLocation` and call `Add`. Because `Add` can go through the sorted insert, the tie fix matters here too. I still need to check that `InternalSetLocation` carries descendants and levels, and that clearing and adding updates the tree's key table. Tests should check that a sorted collection keeps every tied node, and that after a move the target has all nodes and descendants, the source is empty, and keys resolve in the new tree.